The preference-loading code in the Domain namespace declares local variables that copy the current player, setting, userOption and notificationPreferences values and are never read. They add clutter and compiler warnings. Clean them up without changing how preferences load.

In LoadPreferenceAsync, before each await on PreferenceIO.Instance, the code copies the current field into a local: pref from Instance.player, setting from Instance.setting, userOption from Instance.userOption. It then overwrites the field with the resolved value. None of these locals is used afterwards. The notification-preferences loader does the same with a local notificationPreferences inside its null check. They look like leftovers from an abandoned plan to fall back to the old value, and they do nothing now except trigger unused-variable warnings and suggest logic that isn't there.

I'll delete the four locals and leave every assignment and await as it is. Reading a field into an unused local has no side effects, so ordering and behaviour stay the same, including the null check and the "create if missing" branch after it. No other code should need to change. Existing tests that load preferences should still pass, and a test could confirm that each field holds the resolved value after loading.